Two report locations, or two execution locations, that compare equal can produce different hash codes when their strings differ only in letter case. That breaks dictionaries and hash sets keyed on these objects: lookups and de-duplication can miss entries that Equals says are the same. Hash codes should agree with case-insensitive equality.

Both GetHashCode overrides XOR the hash codes of their string parts and skip nulls. The first uses _reportPath and ReportServer. The second uses _executionID, _drillthroughID and ReportServer. Each part is hashed with plain string.GetHashCode, which is case-sensitive. The existing comment admits that Equals ignores case while the hash does not. So "Reports/Sales" and "reports/sales" can be equal yet land in different buckets, which breaks the Equals/GetHashCode contract. I could lower-case each string before hashing, but that allocates and depends on culture. Hashing each part with StringComparer.OrdinalIgnoreCase.GetHashCode avoids both problems and fits the equality rule.

I still need to confirm that both Equals methods really compare ordinally ignoring case and not with a culture-aware comparer. If they don't, the hash must use the same comparer. I'll keep the null skips and the XOR combination, and rewrite the comment to say the parts are hashed ignoring case. Tests should build equal pairs that differ only in case for each part and assert their hashes match. They should also check that a dictionary lookup with the differently-cased key succeeds, and that null parts still hash without throwing.